The rule tests repeat the same setup in more than one place. Each test that runs the game on an edited localisation table copies the same block: read the table, point the game at a folder of the test's own, write the edited copy, start the program, then put the folder back. Another test hand-codes a frame loop to wait for the success sound, even though a wait-until helper already exists in the play tests. The test helpers should be shared so the tests say only what they check, and every test should check exactly what it checks now.

Right now two tests, AMissingKeyShowsTheErrorMarkAndBlankTipsAreNeverShown and ACellPastTheConfiguredLanguagesIsSkipped, each hold the same scaffolding. They read Data/locals.xml through Kit.DataPath while Kit.GameFolder still points at the real game. They save the old folder and point Kit.GameFolder at a "game" folder under home. They create its Data directory, write an edited table there, call Program.Start(null), and in a finally block restore the folder. Only the edit and the assertions differ between the two. A third test, the one checking for the Success audio after a level ends, steps Engine.Frame() in a loop of at most 1800 iterations and records whether any AudioObject's name ends in "Success".

I want a private helper in this class that takes the table edit as a Func<string, string> and the assertions as an Action. Order matters. The table has to be read before Kit.GameFolder changes, because Kit.DataPath probably resolves against the current folder, and reading after the switch would hit the empty test folder. The write, the start and the check all belong inside the try, so the check runs against the edited table and the folder comes back even when an assertion throws. The first test asks for the error mark for "noSuchKey" before any edit, and that lookup stays outside the helper. The Launch click and the twenty tip draws go inside the callback.

The frame loop already exists as Until, but it is a private static in PlayRuleTests. I could copy it again, but a third copy is the duplication I am trying to remove. I will move Until up to HostRun as protected static, with the same body and the same ten-second default, and delete it from PlayRuleTests so those tests pick up the inherited one unchanged. The audio test then builds the success check as a Func<bool>, calls Until(success, 30), and asserts success(). The limit changes from a count of 1800 frames to 30 seconds divided by Engine.FrameTime. These match only if a frame is a sixtieth of a second. That is probably the case, but I should confirm Engine.FrameTime before I treat the bound as the same. Calling success() once more after the loop is harmless, because no frame runs in between and the scene cannot change.

The same tidying applies elsewhere in the suite. TheEditorsFocusButtonCentresTheViewWithTheAxisAtRest sits in LevelTests, but it exercises the editor and spells out the full launch-to-editor click chain. It belongs in EditorTests next to the other editor tests, where OpenEditor("Create") already does that chain. ALevelBuiltInTheEditorIsSavedListedAndPlayed still spells the chain out too, and it can use the same call. The body of the focus test otherwise stays as it is.

There are edge cases to keep in mind. The helper's try block has to start after the folder switch, so a failure in CreateDirectory still restores the folder. The regex edit that blanks tip2 through tip5, and the extra "de" cell after "Język", must pass through unchanged as the edit functions. I should also check that home is an instance field visible here, since the helper is an instance method.

These are refactors, so the existing tests are the proof. Each one should pass and assert exactly what it asserted before. In particular, the tip test should still draw "Rotate a brick before you drop it." twenty times, the skipped-cell test should still show "Loader/Launch: Launch", and the play tests should still compile and pass against the inherited Until.